The word-filter tests leave two edge cases unchecked. Removing a word that was never stored, but which begins with a stored word, should report failure and leave the shorter word filtered. A one-letter keyword should still be masked when the text continues partway into a longer keyword. Both behaviours should be locked in by tests.

The test builds a tree containing "bad" and checks the basics. It shows that RemoveWordToTree(root, "bad") returns true, and that afterwards "a bad day" no longer matches while "badly" still does. What it never checks is a removal that walks past an existing terminal node. I plan to call RemoveWordToTree(root, "badness") while "bad" is still stored and assert that it returns false. I then assert that "a bad day" still matches, which catches removal code that prunes or clears the end mark on a shared prefix. That check has to come before the real removal of "bad".

The second gap is matching. When the text follows a longer word's path ("xy" along "xyz") and then breaks off, the matcher must fall back to the last complete word it passed. Here that word is "x", which is only one letter. I use a fresh WordNode(' ', 0) so nothing from the earlier tree interferes. I expect ReplaceKeyWords("xy", true, letters, null) to give "*y": "x" is masked and the unmatched "y" is kept.